In the first-time setup in FirstTimePrep, the player's starting character is built in a local variable with the generic name `data1`. Nothing in the name says that this record is the boss and team leader who always takes the first slot. The setup code should say what the record represents, so that later readers do not have to work it out from the flags. Behaviour must not change.

Right now the setup creates an EmployeeData, gives it the player's name and four stats of 0.25, and marks it as team 0, boss and leader. It gets the chosen sprite and character model, location 0, chair 0, salary 1, ID 1 and a random UID. Then it marks slot 0 of location 0 as taken by employee 1 and adds the record to globs.EmployeeData. The name `data1` hints at a numbered series, but only one record is made here. So the name is misleading, and the meaning sits in the isBoss and isLeader flags a few lines down.

I'm renaming the local to `boss`, since the isBoss flag already uses that word. "leader" or "player" would fit less well, and adding a comment would leave the vague name in place. It is a local, so every use is in this method and no other code depends on it. I leave the odd indentation on the salary line alone to keep this purely a rename. Every assignment, the slot write and the list add stay identical. A test can check that after setup there is one employee with ID 1, isBoss and isLeader set, and that day is 1.